Subscribing to events through EventMgr means casting the enum id to int at every call site: message ids, game events, UI events. The casts add clutter and hide which enum a listener belongs to. They also invite mistakes, since an add and its matching remove must name the same id but nothing checks that. The aim is to pass enum ids to AddEventListener and RemoveEventListener directly, with listeners firing exactly as they do now. Nearby redundant numeric casts, such as the castle guid passed when opening the hero picker and the current-task comparison in the task popup, should go as well.

Every listener today converts its enum to int before calling EventMgr. In the task popup that is the MSGID_SC_DAILY_TASK_FULFILL and MSGID_SC_DAILY_TASK_INFO registrations. The same pattern runs through many other files, with GameEventType, GameEvent, EventID, EventId, ECoreEventType and Events. Each add in addEventListener has a remove in removeEventListener, or in OnDestroy or Dispose, and both sides must resolve to the same key. Otherwise a closed panel keeps receiving updates, which the existing comments warn about.

The cleanest path is to let EventMgr's add and remove calls take the enum value itself and do the int conversion internally. Every call site then just passes the enum member. I prefer this to wrapping each enum family in its own helper, because the conversion lives in one place. Because add and remove go through the same path, they reach the same key. I still need to check how EventMgr turns an enum into its key. Two enum types may share an underlying value, and if the key is the int alone, a MsgId_sc id and a GameEvent id would collide exactly as they would today. I want to keep that behaviour unchanged, not quietly switch to per-type keys, since dispatch sites may still fire by raw int.

The task popup also has two casts that are probably redundant. The first is (int)DataMgr.CCastleGuid passed to UIMgr.OpenWithInt; I need to confirm that CCastleGuid's type converts implicitly to the parameter. The second is the (uint) cast on _taskTypeData.curTask before it is compared with data.taskId. If curTask is signed and taskId unsigned, dropping the cast changes how a negative curTask compares: it stops wrapping. That is probably harmless, since 0 means no task and real ids are positive, but I need to confirm the field types. The start button's disabled state depends on this check.

A test should register a listener with an enum, dispatch by the same id, and see it fire. It should then remove the listener with the enum and check it no longer fires. The popup check needs coverage for curTask equal to 0, equal to the row's taskId, and different from it.